Several local variables in the adornment painting code have cryptic names that make the skin-drawing paths hard to read and review. In the layout path and the info-drawing path, the loops over a skin's item drawers use names like `mix` and `m2`. The flags accessor builds its result in a variable called `arf`. Related code uses similarly terse names such as `ph` and `pgb`. I'd like these renamed to descriptive names so the code reads clearly. There should be no change in behaviour, flags values or drawing order.

In the layout path, when a host is present and `skin.Items` is non-null, the code copies the array reference into a local named `mix`. It walks it with an index and calls `Draw( host )` on each element, held in a local called `m2`. The info-drawing path does the same with `infoItems`, but again names each element `m2` and calls `DrawWithOffset( info.host, pi.gx, ref r )`. The `pf.IAdornment.Flags` getter starts from `RaiseFrameSize` in a local named `arf`. It ORs in bit 2 when `AdvancedDib` is set, bit 4 when `MaskExternal` is clear, and `LowerClientArea` when `InternalLine` is set, then returns that local. Nothing is wrong functionally. The names just say nothing about what they hold.

I'll rename `mix` to `items`, both `m2` locals to `drawer`, and `arf` to `flags`. These are pure local renames, so I keep the loop shape, null checks, conditions and the casts `( pf.AdornmentFlags )2` and `( pf.AdornmentFlags )4` exactly as they are. The casts are unclear magic values, but giving them names would be a separate change and would need a check against the flag enum. I could also convert the indexed loops to `foreach`. I'm leaving that out so the change stays a rename only and the iteration code doesn't change.

For consistency I rename the drawer class's `ph` parameter to `host`, which matches the field and argument naming here, and `pgb` in the gradient fill code to `pathGradient`. Parameter names can matter to callers using named arguments, so I'll check that no caller passes `ph:`. No new tests are strictly needed. The existing painting and flags tests should pass unchanged, and a test asserting the `Flags` value for each combination of `AdvancedDib`, `MaskExternal` and `InternalLine` would pin down that nothing shifted.